The room helper extension methods in the CircuitParameterHelpers namespace use meaningless two-letter names for every parameter and local (aa, ab, ac, ad, ae, af, ag). Anyone reading or calling these methods cannot tell from the signatures what the document, room and category arguments are, and the bodies are hard to follow or review. IntelliSense also shows these opaque names to callers. I want every parameter and local given a descriptive name so the code reads clearly. The methods, their signatures' types and their behaviour should stay exactly the same.

The class RoomExtensions holds four extension methods. FindElementsInRoomOfCategory builds an ElementParameterFilter that matches ELEM_ROOM_ID against the room's Id and an ElementCategoryFilter for the given category, then runs a FilteredElementCollector over non-type elements that pass both. FindElementsInRoom does the same without the category filter. GetBoundaryCurves walks the nested boundary segments from GetBoundarySegments and collects each segment's curve, and GetBoundaryPoints tessellates those curves and passes the points to PolygonExtensions.RemoveCollinearVertices. The logic is fine, but every identifier is a placeholder like aa or ae, and the same letters mean different things in different methods. ab is a Room in one place and a list in another, and ae is a filter in one method and a segment in another. That is the whole problem.

I am going to do a pure rename and leave the structure alone. The parameters become document, room and category. The locals become roomId, roomFilter, categoryFilter, curves, boundaryLoop, segment, points and curve. I could also pull the duplicated room-filter construction out into a shared helper, or chain GetBoundaryPoints with SelectMany. But that changes the shape of the code, and this task is only about readability through naming. Keeping the edit to renames means a reviewer can check it by eye. The order of the WherePasses calls, category first and then room, stays as it is.

Renaming parameters is not a breaking change for callers in C# unless something calls these methods with named arguments such as aa: or ab:. The class is internal, so only this assembly can call it. Before finishing I still need to search the project for any named-argument use of the old names, and any found would need updating. Reflection over parameter names is unlikely here. Inside the methods I have to make sure no new name shadows anything. One case needs care: the local curve in GetBoundaryPoints sits inside a method whose list is named points, and GetBoundaryCurves uses curves, so no names collide.

No behaviour changes, so existing tests should pass unchanged. If there is coverage, it should pin down three things. FindElementsInRoomOfCategory returns only elements of the category whose room id matches. GetBoundaryCurves returns one curve per boundary segment across all loops. GetBoundaryPoints still removes collinear vertices from the tessellated points. A compile of the whole project is the main check that no caller relied on the old names.